Other parts of the client need a copy of the player's owned items from the inventory controller as the shared server/client inventory data type, for example to send or compare it. They also need a way to record a newly gained item. Today the controller only exposes a bare id sequence and offers no way to add an item.

The controller is built from the shared inventory. It keeps the owned ids in `mItems` and exposes them through `IInventoryController.Items` as a plain sequence. It also derives observable entries via `ToObservable`, where owned ids that are static shell ids become shells with amount 1. There is no way to hand the inventory back out in its shared form and no way to record a new item. The interface should gain an explicit `Inventory` member that builds a fresh shared inventory from `mItems.ToList()` on each call. Returning a copy means callers cannot mutate the controller's list behind its back, and I will document that. A public `AddItem` will append an id to `mItems`. This matches how the loadout controller now builds a temporary `Loadout` on demand.

While I'm here, I'll fully qualify the shared `Inventory` type in the constructor and in `ToObservable`. The short name is probably ambiguous with another `Inventory` type now visible in this namespace. I still need to check whether `mItems` is a list, so that `Add` is valid. `AddItem` only touches `mItems` and does not rebuild the observable entries, so that needs a look too. Tests should pin down that the returned inventory is independent of later changes, and that an added id appears in the next snapshot and in `Items`.